Clicking "Remove award" changes the note text, but the award bar and the images are not redrawn. Whatever award chip was highlighted before stays highlighted, so the screen does not show that the next image click will clear an award. The screen should refresh at once to show that removal mode is active.

Each award chip's click handler sets `chosen` (or toggles it back to null), updates `note.Text`, and then calls `Render()`. The "Remove award" chip sets `chosen` to the empty string and updates the note, but it never calls `Render()`. The state changes while the visuals stay the same, so a previously selected award probably still looks active. I want that handler to match the others by calling `Render()` after it sets the note. I don't want a separate refresh path. `Render` already builds the view from `chosen`, so calling it keeps a single source of truth.

I should still check that `Render` handles an empty `chosen` correctly, meaning it highlights no award chip and shows nothing odd for "". Clicking "Remove award" twice leaves `chosen` empty rather than toggling it off, and that stays the same. A test should select an award, click "Remove award", and check that no award chip is highlighted and that the note tells the user to pick the image to clear.